Several test classes each define the same small helper for reading a UI label's text, and some define one for checking whether an object is shown. The end-of-run continue test also checks intermediate steps of the coin-pack purchase. The suite should share one helper and assert only what each test is about.

EndOfRunTests defines a static Label that finds a GameObject by name and returns its UILabel text. StoreTests has the same helper. RunTests calls its copy Text and adds Shown. The static Play class exposes both publicly for the missions tests. I intend to make these available to every GameTest from one common place, probably the base class. That way each test file drops its private copy and calls Label directly, and the copies cannot drift apart. The base class needs a look to confirm the signatures match, so call sites such as Label("OwnedCoins") compile unchanged. The other classes must stop defining their own copies, or they will hide the shared one.

In the continue test, tapping ContinueCoins is currently followed by a one-second wait and a check that the balance is still 150. I'm dropping that middle step and adding a short comment. The test then states its point: after the coinPack1 purchase is delivered and PopupOK is tapped, the owned-coins label reads 1150 and the run goes on.